The qm_tylegislationtype class types its relationship properties against classes in its own XrmContext namespace: the created/modified-by users, the sync errors, the legislation records and the work order service tasks. The project's shared entity types live elsewhere, such as DG.XrmContext.SystemUser, and other generated model classes are being moved onto those same types. These properties should hand back the shared types, so a record navigated from a legislation type is the same class used everywhere else. It can then be passed between components without conversion, and the relationships resolve against one definition per entity.

Today the four lookup properties on this class are declared as global::XrmContext.SystemUser: lk_qm_tylegislationtype_createdby, _createdonbehalfby, _modifiedby and _modifiedonbehalfby. Their getters and setters call GetRelatedEntity and SetRelatedEntity with that same type. The one-to-many properties do the same thing through GetRelatedEntities and SetRelatedEntities, using global::XrmContext.SyncError, global::XrmContext.qm_rclegislation and global::XrmContext.msdyn_workorderservicetask. So every navigation out of a legislation type produces an instance of a class in this file's own namespace. Other parts of the codebase probably work with a different class for the same entity.

The other model classes that change alongside this one already point their users and business units at DG.XrmContext. The rclegislation model lives in DG.Normetia.Class.Plugins, and the work order service task lives in DG.XrmFramework.BusinessDomain.ServiceContext. My plan is to point each relationship at the class that owns that entity in the shared model. SystemUser and SyncError go to DG.XrmContext, qm_rclegislation goes to DG.Normetia.Class.Plugins, and msdyn_workorderservicetask goes to DG.XrmFramework.BusinessDomain.ServiceContext. The relationship schema names, the AttributeLogicalName values and the null role argument all stay exactly as they are. Only the CLR type changes.

I could instead leave the local copies in place and convert between them wherever they meet. That would keep two classes per entity alive and push the cost onto every caller. Another option is a using alias at the top of the file, but that would differ from how the file already writes every type reference. I'll keep the global:: fully qualified form. It matters more here than usual, because this file sits in namespace XrmContext while the target is DG.XrmContext. A partially qualified name could bind to the wrong one, and global:: removes that ambiguity.

The file also needs a using Ovs directive at the top. Something in this class probably depends on a type from that namespace once the local types stop being the default. I still need to confirm exactly which reference requires it, so the directive isn't left as noise.

The hunks I'm editing cover the accessor bodies. I must also make sure the declared types of the collection properties for qm_tylegislationtype_SyncErrors, qm_tylegislationtype_rclegislation and ts_msdyn_workorderservicetask_legislationtyp match the new generic arguments. The same applies to any other relationship on this class that still names a global::XrmContext type. A mismatch there fails to compile. Each target class needs a look as well. It must carry the matching EntityLogicalName, and the project must reference the assemblies holding DG.Normetia.Class.Plugins and DG.XrmFramework.BusinessDomain.ServiceContext. Callers that currently expect global::XrmContext.SystemUser, or the local qm_rclegislation, from these properties will need updating too.

The first check is that the project builds with the local types no longer referenced from this class. After that, a test should build a qm_tylegislationtype with a related user attached under lk_qm_tylegislationtype_createdby. It should assert that the getter returns a DG.XrmContext.SystemUser, and that the setter round-trips the same instance. A similar test for qm_tylegislationtype_rclegislation should assert that the elements are DG.Normetia.Class.Plugins.qm_rclegislation. The null case is worth pinning down as well. When nothing related was loaded, the lookup getter still returns null, which the existing comment describes, and the change should leave that behaviour untouched.